The memory-backed bitmap always reserves 4 bytes per pixel for its shared memory section, whatever pixel format it is given. With narrower formats this wastes memory. The section should be sized to fit the chosen pixel format exactly, at row stride times height, so that any supported format gets a buffer that matches what the bitmap source reads.

Right now the constructor computes the pixel count, pixelWidth times pixelHeight, and passes four times that to both CreateFileMapping and MapViewOfFile. It then computes _stride separately from pf.BitsPerPixel, rounding up to whole bytes, and uses that stride when it creates the InteropBitmap through CreateBitmapSourceFromMemorySection. The section size and the stride disagree unless the format happens to be 32 bits per pixel. For narrower formats the section is larger than needed. The fix is to size the section with the same stride formula, (pixelWidth * BitsPerPixel + 7) / 8, times pixelHeight. Both Win32 calls then take that value directly, with no extra factor of four.

I could compute _stride first and reuse it. For now I only want the size right, and the formula matches what _stride uses. I also need to update the comment so it describes stride times height, keeping the 100 x 50 at 32 bits example of 20000 bytes. A test should check that at 32 bits the size is unchanged. It should also check that a sub-byte format, such as 1 bit per pixel with a width that is not a multiple of 8, rounds each row up correctly.